Several helpers in this manager class name their local collection `list`, which says nothing about what it holds. Examples are `GetDataListByType`, the `Ints` cell parser and `GetMapMonList`. The same name appears in other utility and manager files, so readers have to trace each method to learn what the collection contains. I want each local renamed to say what it holds, with no change in behaviour.

`GetDataListByType` copies every value from `GetDicByType<T>()` into a new list and casts each to T. `Ints` pulls every signed integer out of a cell string in order. `GetMapMonList` finds the `SysDungeonMon` row for a map and gathers its ids, skipping duplicates when `unique` is set. It returns an empty array when no row matches. All three hold their results in a local called `list`, and that name is the only issue.

I'll give each local a name that says what it holds. In `GetDataListByType` it becomes `rows`, in `Ints` it becomes `numbers`, and in `GetMapMonList` it becomes `monsterIds`. I'll make sure every use is covered, including the `Contains` check and both `ToArray` returns in `GetMapMonList`. Matching renames go into the string utilities, the command dispatcher, the object cache and the log-line builder, so the codebase stays consistent. I'm not touching signatures or logic, so callers need no changes. The public method names that still contain "List" stay as they are. Existing behaviour should still pass as before. A quick test could confirm three things: `Ints("[1001,-2]")` still yields 1001 and -2, `GetMapMonList` with `unique` still drops repeats, and a map with no row still gives an empty array.